The Android project's code is split between two root namespaces, Garmenix.Com.Android and Garmenix.Com.Droid. The same adapters, fragments and helpers end up imported under both, and classes such as the usage wrapper sit apart from their peers. Everything should live under Garmenix.Com.Droid.

UsageWrapper is declared in Garmenix.Com.Android.Fragments.Usage. It imports Garmenix.Com.Android and Garmenix.Com.Android.Adapters, and it also imports the Droid namespaces. BillHistoryFragment and DummyHomeFragment's references to ICallbackHelper and BillHistoryFragment use the same mixed pattern. An identifier named Android inside Garmenix.Com can also clash with the Android.* SDK namespaces, so those files need odd qualifiers. I am moving the Android namespaces to Garmenix.Com.Droid instead of adding aliases, because aliases would keep both roots alive.

In this file, the namespace becomes Garmenix.Com.Droid.Fragments.Usage. The two Android usings become Droid usings. They now repeat directives already present, which is harmless, though I could drop them. Every file that declares or imports a Garmenix.Com.Android namespace has to change together, including the Webview fragment and DummyHomeFragment. Fully qualified names such as Garmenix.Com.Android.Fragments.BillHistoryFragment need the same change. Unused usings, like Models.Agentis and Activities.LogIn in DummyHomeFragment, can go. Type names may now collide across the merged namespaces, so those still need a look. The main check is that the Android project builds and the home and usage screens still resolve their fragments.